Selecting a talent does unnecessary work each time: it looks up components on the buy button again on every selection, and one of them is never used at all. The buy button's enabled state should still follow whether the talent may be bought, but without the wasted lookups and clutter.

Right now, when a talent is selected, the handler fetches a TalentButtonBuy component from buttonBuy and never touches it. It also calls GetComponent<UIButton>() on buttonBuy each time, just to set isEnabled from returnstruct.allowToBuy. Neither lookup needs to happen on every click. I'll drop the unused TalentButtonBuy fetch and set isEnabled through buttonBuyButton, a cached UIButton reference to the buy button. I'm not keeping the local GetComponent call because the class can hold the reference once instead of finding it again on each selection.

I still need to confirm that buttonBuyButton is declared and assigned before this handler can run. If it is missing or null, selecting a talent will throw where it used to work. The find-by-name lookups for NotifyLabel and the child "Label" stay as they are. A test should check that selecting a talent enables the buy button when allowToBuy is true and disables it when it is false.